Files in the MeasurementEngines area and nearby MAC sequencer code carry many using directives that nothing in them references. Examples are GpsaEngine, Opt, XRayInterface, InstConfiguration and BebopHandlers. The wanted outcome is a lean set of imports that still builds, making real dependencies easier to read and review.

This file imports Agilent.SA.GpsaEngine and its Module and SourceConfiguration sub-namespaces, plus Agilent.SA.Opt, XRayInterface, InstConfiguration and Agilent.SA.MAC.Sequencer.BebopHandlers. As far as I can tell, none of them supply a type the engine uses, so they are probably leftovers that make the file seem to depend on more than it does. I plan to keep BackusDsp, GpsaTypes, InstInterfaces, SystemInternal, Types, MemoryManager, System and System.Diagnostics, and drop the rest.

I am doing the same cleanup across sibling files instead of leaving it to a per-file suppression. The main risk is a type or extension method that only resolves through one of the removed namespaces. Where removing an import makes a simple name ambiguous or unreachable, as with AverageType, DetectorMode or WcdmaDemodCommon elsewhere, I add an alias or fix the static import. The check that matters is a clean full build with no new ambiguity errors. Behaviour should not change.